When a script asks to play a video ad that was loaded earlier but is no longer ready, nothing comes back. The provider's show call fails quietly, so the script waits for a result that never arrives. The script should get an error in that case, just as when nothing loads. A failed UnityAds show should also still move on to AppLovin.

Today PlayAds switches on loadedAds and calls facebook, unityAds or applovin PlayAds, ignoring any result. If the loaded placement has stopped being ready, for example UnityAds going NotAvailable, no callback fires. Only the default branch answers, and it reports Ads_Loading. I plan to have each provider's PlayAds return whether it actually played. When one returns false, PlayAds sends Ads_Error for loadedAds and calls StopVideoAds, the same outcome the script sees when loading fails. The provider classes must change to return bool, and I still need to look at each of them. The default branch stays as it is.

There is a catch in the failover path. When a UnityAds failure moves on to applovin.LoadAds, loadedAds may still say UnityAds. So in that branch I reset it to Nothing when it was UnityAds, which leaves the slot free for AppLovin. Tests should pin down that Play after the placement turns NotAvailable gives "ads,2,2", and that a Failed result still ends in an AppLovin play, "ads,3,3".